The OnGUI button layout code in VehicleExitF35 and the other button scripts wraps every Rect argument in explicit float casts. This makes the position arithmetic hard to read and review. The Rect expressions should read plainly, while every button keeps exactly the same position and size.

In OnGUI, the exit button's Rect is built from Screen.width / 10 - Button1Hor, Screen.height / 10 - Button1Ver, GuiWidth and GuiHeight, and each one is cast to float. The casts sit outside the parentheses, so any integer division has already happened before the conversion. Rect's constructor takes floats, and C# converts int to float implicitly. Dropping the outer casts therefore gives the same values, and the integer truncation of Screen.width / 10 stays as it is. I keep the parentheses-free form instead of moving casts inward, because moving them inward would switch to float division and shift the button.

The one thing to check is the declared types of Button1Hor, Button1Ver, GuiWidth and GuiHeight. If any of them is a double, there is no implicit conversion to float and the line stops compiling. The compiler will catch that. The same cleanup applies to TestButtonGUI and TurnLeftButtonGUI. A check should confirm that the button rectangles are unchanged at a few screen widths, including widths not divisible by 10.